When a request names a job with several overloads, the server often runs the wrong one. It takes whichever overload has the most parameters it can fill, even when those are filled only by defaults or a grid's paging, and not the one that matches the fields the request sent. Also, a method that takes its grid paging by plain value is wrongly rejected as missing a parameter, and when it does run its reply is not paged. Overload choice should follow what the client actually sent, and paging should work however the parameter is declared.

Right now the dispatcher keeps the overloads whose parameters all pass Supplied, then picks the one with the most parameters. Supplied counts a parameter as present when the request has a field of that name, when it has a default value, or when it is a file path and files were uploaded. It also counts it when its element type is Pagination, but GetElementType returns null for a type that is neither ref, out nor array. So a parameter declared as plain Pagination is never taken as supplied, and the paging step after the call never finds it, because it uses the same test. I need to treat the type as itself when there is no element type, and apply that rule in both places.

Ordering by parameter count alone is the other problem. An overload that takes a Pagination and a pile of defaulted arguments beats a smaller overload whose parameters all came from the request. I will keep Supplied as the gate, since defaults and paging may still fill a parameter. I will add a stricter test that asks whether the request itself carries the value, and rank by how many parameters pass it. Paging counts as carried only when rows or page is sent, and the file-path rule stays. When two overloads tie on that count, parameter length decides, so the old order still holds when it can.

Tests should show three things. A request with only some fields picks the overload that uses them, not a longer one filled by defaults. A request without rows or page does not favour a paged overload on that account. A method with a plain Pagination parameter is dispatched, and its reply is paged.